The hand-written Blazor components in SELVILOR.MuiBlazor spell out fully qualified type names in their signatures, such as the RenderTreeBuilder parameter of BuildRenderTree. This is noisy and inconsistent with the rest of the code. The components should use the short names through ordinary imports, with no change in behaviour.

This file's BuildRenderTree override declares its parameter as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. The file already imports Microsoft.AspNetCore.Components, Forms and Web, but not the Rendering namespace, so the long form is needed to compile. The other component classes I'm tidying, including Slider, have the same pattern. One class also fully qualifies System.Linq.Expressions.Expression and System.Threading.Tasks.Task. The fix is only an import: I add a using for Microsoft.AspNetCore.Components.Rendering next to the existing ones and shorten the parameter type to RenderTreeBuilder.

A global using would also work, but per-file imports keep each component self-contained and match how the existing usings are written. The override signature stays the same type, so overriding still resolves. I keep the parameter name __builder and the body as they are. I should check that no other RenderTreeBuilder type is imported, so the short name stays unambiguous. No test is needed beyond building the project and checking that the components still render.